When the workspace settings window opens from the WS settings command, it can show stale data. A workspace just saved with WSSAVE has been written to the workspace file, but the window does not pick it up. The settings window should always reflect what is currently in the files.

Today WSSettingsCommand turns off main-frame help through RibbonUpdataEngine and builds a new WSSettingsWindow. It shows that window modally over Application.MainWindow and then turns help back on. Nothing before construction makes the window read fresh data. WSSAVE writes a saved workspace into the file. Because the documents the settings code relies on are still open and cached, the window works from the old in-memory state instead of the updated file. My fix is to call Document.CloseAll() right before constructing WSSettingsWindow, so the files are read again when the window loads them. I will add a short comment saying why.

I need to confirm that Document.CloseAll only drops cached or loaded documents. It must not discard unsaved user edits, and it must not close anything the rest of the session still needs. It should also cope with nothing being open. A test should run WSSAVE, open the settings command, and check that the new workspace appears in the window.